The item, coin, ticket and rune pop-out animations compute the same sine-based vertical and horizontal offsets. Each script names those locals differently (gap, yy, xx, XX), which makes the shared logic harder to compare and maintain. Give them one consistent naming.

In ItemObject's movement coroutine, a double called gap holds the vertical offset. It is the sine of percent times pi, scaled by fRand times m_dMovingTime. A float xx is gap scaled by fXRand, and both are added to StartLocation to set localPosition. The sibling scripts do the same thing under other names: CoinObject uses yy and xx, TicketObject uses gap for its vertical-only offset, and RuneObject already uses fY but pairs it with XX. RuneObject's fY shows a convention already exists, so I am adopting fY for the vertical value and fX for the horizontal value everywhere. I am not inventing a new name.

This is purely a rename of locals. The math, the m_dMovingTime branches, and the yield stay exactly as they are. I considered pulling the formula into a shared helper, but the scripts differ slightly. Ticket has no horizontal component and clamps percent with Mathf.Min, so I am leaving the structure alone. No test should change. Any existing check on the resulting positions should still hold.